Calls that fetch an outgoing network message by its numeric ID are written inconsistently across the UI code. Some wrap the ID in an int cast, some in a ushort cast, and some wrap it in extra parentheses, even though each ID is a plain constant. The clutter makes these send paths harder to read and suggests that the ID type matters when it probably does not. The goal is for every such call to pass the message ID as a bare literal, with no change in which messages are sent.

In the goal item, four send paths build a request, fetch a Notification through GameServerHelper.GetInstance().GetMessage, set the data, and send it. These are the reward claim for 2832, the charge prep for 2805, the market consume for 2905, and the proceed-go for 1021. Each passes its ID as `(int)(2832)` and the like. Elsewhere the same call appears with `(int)1632`, `(ushort)(2811)`, `(ushort)451`, or `(ushort)0x1FC`. The casts do nothing useful on a constant that already fits either type, and the mix of int and ushort implies a distinction that readers then have to puzzle over.

I intend to drop the casts and extra parentheses everywhere and pass the literal directly. I will keep hex literals such as 0x1FC in hex, because a nearby comment ties that value to 508 and the C0508 message. I am not adding a constant table or a typed enum for the IDs. That is a larger refactor, and the class names already document which ID goes with which request.

The main risk is overload resolution. Several sites currently force ushort. If GetMessage has both an int and a ushort overload, a bare literal binds to int and could take a different path. I still need to confirm that GetMessage has a single signature, or that any overloads behave the same. The other calls around each site, SetData and then SendMessage (or RequestSuitInfo in the look-other-role UI), stay as they are. A useful check, per send path, is that the Notification returned for each bare literal carries the same message ID as before.